This file, like many others across the solution, still refers to the old Microsoft.Practices.ServiceLocation namespace. The service locator package now exposes its types under CommonServiceLocator, so the file no longer builds against it. It needs to compile against the new package and the target language version, and it should drop using directives nothing here depends on.

The file imports Microsoft.Practices.ServiceLocation for ServiceLocator. The same swap to CommonServiceLocator is happening in the other projects, so I switch the import here as well. I also drop directives that look unused: Xfe.Services, MIRONO.Infrastructure.Prism, MIRONO.Infrastructure.Prism.ComplianceManager, MIRONO.Infrastructure.Messaging and MIRONO.Infrastructure.Storage. Xfe.Services is the enclosing namespace of Xfe.Services.Compliance.OLSS, so it resolves anyway. The others still need a build to confirm nothing in the file relies on them. I'd rather let the compiler tell me than keep dead imports.

In DownloadFileIfExists the retry loop declares its variable inline with api.TryGet(out IRepository repo). That is C# 7 syntax, and the compiler these projects target may not accept it. I declare IRepository repo before the while loop and pass out repo. This keeps the behaviour the same: the loop retries every 100 ms with no limit, logging an error each time. I'm not adding a bound to it in this change. The build succeeding is the main check, plus a quick run confirming that ServiceLocator.Current still resolves the registered services.